The valid feed events and the mapped server events are both written to the same file during a synchronization, so whichever write finishes last replaces the other. We need each of them kept in its own file, so that both can be inspected after a run.

The synchronization config exposes ResultEventsPath, ServerEventsRestPath and ServerEventsPath. The agent serializes the valid feed events to ServerEventsPath, and GetServerEvents writes the mapped server events to that same path at about the same time. The file ends up holding only one of the two sets. I could derive a second name from ServerEventsPath with a suffix. An explicit NewEventsPath on ISynchronizationConfig and its implementing class fits better: it matches how the other paths are configured, and deployments can point it wherever they want. The doc comment on the path properties should then mention the feed's valid events. Every config source probably needs the new value set, and that still needs a look. An unset value could make TrySerializeFile fail, but that failure is only logged as a warning.

In the same code, AddOrUpdate builds its updates from the raw events instead of the filtered newEvents. Because of that, invalid and duplicate events get sent. The delegate check also throws when Delegate is null. I'll fix both. The tests should pin down a few things: only one valid event is sent for duplicate UUIDs, an invalid event is not sent, and a feed event with a null delegate does not throw.